Auto-sized check boxes and radio buttons with word wrap can come out taller than their painted text needs. The sizing step and painting break lines at different widths, so sizing can count an extra line. Sizing and painting should wrap identically, and drawing objects should be released after use.

The sizing helper packs words greedily and checks each joined string against targetCntrl.Width - buffer. Painting in the check box and radio button checks against Width - boxSize (or circleSize). The buffer there is probably box size + 6, so sizing wraps 6 pixels narrower and can count more lines than paint draws. The height, charHeight * (counter + 1) + buffer, then leaves empty space. I could widen sizing to match paint, but paint is the inaccurate side. Text starts 4 pixels after the box and keeps 2 from the right edge, so the real limit is cntrlWidth - 6. I will tighten the paint checks to that and leave sizing at Width - buffer. The label uses buffer 0 and already wraps at the full Width, so it stays as it is.

Edge cases stay the same. A word wider than the limit still sits alone on its line, and empty text still gives one line. The helper's dispG is never released, so I will dispose it after the loop. How it is obtained still needs a look. The paint methods also create brushes and pens inline, so I will wrap those in using blocks, and dispose the label's foreground brush. A test should fit a check box and a radio button whose text breaks near the limit. It should then check that the height matches the number of painted lines, and that label sizing does not change.